The AR card viewer misbehaves when the card list is empty. It still tries to display item 0, which does not exist. Pressing Next before the model panel exists is also not guarded. With no cards, the view should show nothing and just hide both navigation buttons.

Today the refresh path sets the Pre and Next buttons from isFirst and isLast, then unconditionally reads mARCardList[mViewIndex] and passes it to mUIShowModel.ViewModel. With an empty list, mViewCount is 0. mViewIndex == 0 makes isFirst true, and 0 >= -1 makes isLast true, so both buttons hide correctly. The index into the list is still out of range, and the doc comment on isLast even admits that ViewModel still indexes item 0. The fix is to keep the button toggling as it is and return early when mViewCount is 0, before touching the list or the title text. I'll update that comment to match. Clamping mViewIndex doesn't help, because there is no valid index to clamp to.

OnBtnNextClick checks mUIShowModel.isFirstLoad. That check would throw if the model panel hasn't been created yet, so I add a null guard alongside it. Other places that use mUIShowModel probably need a look for the same issue. Tests should cover an empty list (both buttons hidden, no exception, no ViewModel call) and a Next click while mUIShowModel is null (index unchanged).